Our report editor forms create modal dialogs for editing time ranges and entering columns, then leave them undisposed. Each time a user opens one, the dialog's window resources and handles linger until the garbage collector gets to them. Every dialog the editors create should be released as soon as the handler that created it is done with it.

In this form, several handlers create a dialog with `new`, call ShowDialog, and read results such as `nCurrTimeRange` or build a display string with `makeCurrentTimeRangeBuf`. One handler only creates a dialog to format the time-range text. A form shown with ShowDialog is hidden on close but not disposed, so its controls and handles stay alive until finalization. In the field handlers, the results are copied into `listBox_FieldNo`.

I plan to call `Dispose()` on the dialog once its results have been read. In the time-range text builder, that call goes right after the last `makeCurrentTimeRangeBuf`. In the modify path, it goes inside the block that created the dialog. A `using` block would also handle exceptions, and some other editors use that form. Here, though, the dialog is read after the conditional result checks, so an explicit Dispose at the end keeps each handler's shape unchanged. The sibling editor forms need the same treatment. A test should open and cancel each dialog, or accept it, and confirm the list box or text box still updates correctly.